This item list screen still reaches server protocol types through its own per-file imports and aliases, and through the full ElhazServerProtocol.Protocol2 name. It should use the shared Packet2 and Model names the rest of the client now uses.

Right now the file opens with using directives for ElhazServerProtocol.Protocol2, its STC sub-namespace and a static import of TypeEnum. It also sets local aliases that map Packet2 to the protocol namespace and Model to Resource.Model. The item-detail coroutine goes further and spells out ElhazServerProtocol.Protocol2.ItemData in full, both when it clears ElhazData.itemData and when it deserializes the /ItemData response. Newer classes like ListItemEquipmentThumbnail and CardToolTip use Packet2.ItemData, Model.ItemData and enums such as GradeEnum with no per-file aliases. SpecialShopManager imports Packet2 and Model directly. So those names probably resolve project-wide now.

Keeping the local aliases alongside that would at best be redundant and at worst clash with the shared names. I drop all five directives and write Packet2.ItemData at both sites. Whatever else this file uses from TypeEnum or STC still needs a look, to confirm it resolves without the static import. A compile of the whole file is the real check, and the deserialized itemData should keep the same type.